When a device packet fails to process, such as a device state whose XML does not parse, the exception is swallowed without a trace. That makes field problems invisible. Separately, the transaction XML sent to the ATM should not vary with the server's regional settings.

The packet handler wraps everything in a catch (Exception) with an empty body. A malformed payload, like an unterminated DeviceState, is still acknowledged. Nothing is logged, though, so operators cannot tell why a state never took effect. I'll capture the exception and pass it to logger.Error with the fixed text "Packet processing error." Keeping one stable message means the log can be searched for it. I'm keeping the catch rather than rethrowing, because the handler probably runs on a receive callback where an escaping exception would do more harm than good.

The transaction command builds its XML with String.Format. Amount probably goes through the current culture there, so a comma-decimal locale would write an amount the ATM can't read. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. A test should send a broken DeviceState, expect the 0x5B acknowledgement, and wait until the log file holds one more occurrence of the error message.